In the circular-motion analysis lesson, replaying or restarting the walkthrough goes wrong. The steps after the trail animation fire more than once on each later run, so the red arrows and their labels are triggered repeatedly. The reset step can also fail when the F letter's renderer sits on an inactive child, and then the rest of the reset does not run. A replay should behave exactly like the first run: each stage fires once, in order. Resetting should work whether or not the letter's child object is currently active.

The walkthrough moves forward on animation events, not timers. The method that plays "TrailAnimation" attaches ani22 to the attackHandler of the trail's anim0103_AnimationEventBehaviour. ani22 attaches ani23 to the down-arrow child's handler, ani23 attaches ani24 to the up-arrow child's, and ani24 attaches ani25 to the centre child's. Every attach is a plain +=. A second run adds the same delegate again, so the next event calls ani22 twice, and each of those calls attaches ani23 again. The duplicates multiply down the chain. Arrows are re-activated, the "redarrow…child" animations restart, and the Invoke("appearN"/"appearF") calls stack up.

I could move all the subscriptions into a one-time setup, but the chain is built step by step for a reason: each handler belongs to the object whose animation that step starts. Restructuring it would change when each handler becomes live. The smaller fix is to remove each handler right before adding it. Removing a delegate that is not subscribed does nothing, so the first run is unaffected, and every later run ends with exactly one subscription. I'll do this at all four points so the chain cannot grow anywhere.

The reset code sets alphabetF's child material to FbackMat with GetComponentInChildren<Renderer>(). That call skips inactive objects. If the child is hidden when the reset runs, the call probably returns null and throws, and the yellow-arrow positions and myAudio.Play() after it never run. Passing true to include inactive children fixes that.

A test should run the lesson, restart it, and check that each stage happens once per run with no errors logged. It should also reset while alphabetF's child is inactive and confirm the material is still set.